The red-dot check for decoration upgrades is hard to read because its locals are named `t`, `t2`, `a` and `a2`. Nothing says what they hold, so a reader has to trace each one back to its source. The same kind of single-letter names appear in other UI classes as well. Rename these locals to say what they hold, such as the next decoration level and the config for that level. Behaviour must stay exactly the same, including the strict cost-versus-balance comparisons. The goal is to make future edits to the unlock logic less error-prone.

In `RedPointMgr`, the check reads the saved level for decoration ids 1 and 2 in the current world, adds one to each, and fetches the `WorldSets` config for that next level. It then sets `can` based on unlock type. For coin or gem it compares cost against the balance with a strict less-than. For ad it sets `can` to true. The second decoration's coin and gem results are OR-ed in. The locals `t`, `t2`, `a` and `a2` hide all of this. The next-level integers and the config objects look alike, and it is easy to confuse the first decoration's branch with the second's. I'll name them `nextLevel`/`nextLevel2` and `deco`/`deco2`.

This is a pure rename. I am not touching the logic, even where it looks odd. The first block assigns `can` rather than OR-ing into it, and the second block's ad branch also assigns instead of using `|=`. The existing comment already documents that the strict `<` means having exactly the cost does not light the dot. I leave that as is, because a behavioural change would need its own discussion. I could restructure the two blocks into a loop over ids, but that would change control flow and make review harder. Renaming in place keeps the review trivial.

The same clean-up applies to the sibling UI code. In `PopUpGameOver` the instantiated object becomes `role`. In `SettingPopup` the toggled value becomes `volume`. In `SwitchScrollViewBtn` the counts become `unlocked`/`total`. In `PopupTips` the loop bound becomes `count` and the component becomes `tips`. In the `Update` loop the bound is decremented after a removal, so I must rename every occurrence consistently. No test should need changing. A quick check should still confirm that red-dot state, volume toggling and the unlock-count text read exactly as before.